In the member refuel screen, if the operator fills in a refuel and then switches to another member before paying, pressing pay can still book a refuel even though no oil is chosen any more. Paying should refuse with "油品不能为空。" and record nothing.

The sequence that goes wrong is this: the operator opens the refuel screen for a card, fuels oil 1 for 30 and then loads member "0000" through btn0000_Click. Loading the new member probably clears the oil choice. However, the pay path seems to check the oil only in some states, or it reads a value left over from before the switch. So a refuel can be booked with no oil chosen. I still need to read MemberRefuelMgr's pay handler and the member-load code to see exactly where the check is skipped. My plan is to validate the current oil choice right at pay time and stop before anything is written. That is better than trying to keep the old selection alive across a member change, because an empty oil should never reach the booking code whatever state led there.

The test should pin down two things. First, pay reports "油品不能为空。". Second, the consume rows counted by Consumes(1) are the same after the attempt as before it, so a half-written record would also fail the test. It runs behind the soft key with a logged-in session, like the neighbouring tests, and closes the form at the end.